The sample program prints its jobs out of numeric order. The "Job 11" section, which hands a delegate to the host through SignalNotifier.AttachToEvent, runs and prints right after the battery-status job and before "Job 6" (StringMap as IDictionary). "Job 14" (ValueSet as IPropertySet) comes after Job 6. Someone reading the output, or comparing it against an expected transcript, has to jump around to match job numbers. The sections should run in ascending order, 6 then 11 then 14, and each job should produce the same results it does now.

At present the program goes from the battery job, which detaches its BatteryStatusChanged handler and calls WindowsRuntime.Host.Battery.SetState(1, 41) once more, straight into the Job 11 block. That block attaches a handler to "jobs-ready", enables the notifier, sets "jobs-ready" and "jobs-other", terminates the notifier, sets "jobs-ready" again and prints how many times the handler ran. Only after that does Job 6 build a StringMap, add entries, and catch the KeyNotFoundException for "durian". Job 14 follows. The only problem is ordering. The numbering says 6, 11, 14, but the code runs 11, 6, 14.

The fix is to move the whole Job 11 block, unchanged, so it sits between the end of Job 6's catch and the start of Job 14. I could renumber the jobs to match the current order instead, but the numbers probably mean something across the sample, so moving the code is the smaller and more honest change. Before moving it I need to confirm it is self-contained. It declares its own locals, signalled and notifier, and uses nothing from Job 6 (map, exception), and Job 6 uses nothing from it. In top-level statements a local can't be used before its declaration. So I still need to check that nothing between the old and new positions refers to signalled or notifier. If something did, the compiler would reject it. The host's signal state and the StringMap don't interact as far as these lines go. The battery state set just before also doesn't feed into Job 11, so its handler count should be the same in the new position. That is worth confirming against the host code.

Nothing else in this file needs to change. If the project keeps an expected-output transcript, it probably needs its Job 6 and Job 11 sections swapped. A check should pin down that the "Job 6" header now prints before "Job 11", that "Job 11" prints before "Job 14", and that Job 11 still reports the same handler count and timedOut/sender text as before.